Two combat problems. First, toggling whether the player may use the special attack has no effect on the special button, so the button can stay stale. It should be enabled only while the attack is allowed and charged. Second, after a successful dodge the player stays locked in the dodge and cannot counter. The dodge should end at once so the player can strike back immediately.

Right now the CanHandleSpecialAttack setter only stores _canHandleSpecialAttack, so nothing listening for the special button ever learns about the change. I'll raise EventEnableSpecialAttack from the setter with value && SpecialAttackLevel > 0. That means allowing the attack while it is uncharged still leaves the button off. Pushing from the setter keeps every caller correct without each one remembering to raise the event. Places where SpecialAttackLevel changes on its own probably need the same event, and I still need to check those.

In the dodge branch, when enemyAttack.PlayerCanDodge holds, I'll zero _dodgeTimer and call _combatCamera.ExecuteDodgeBack() before raising the success events and calling GoodDefence. This ends the dodge right away instead of waiting for the timer to run out. ExecuteDodgeBack may not exist on the camera yet and needs checking. Tests should cover three things: the button event's value for each combination of allowed and level, that _dodgeTimer is 0 after a dodge, and that an attack is accepted right after.